The DSA routines only handle the classic case where Q is 160 bits and the hash fits it. FIPS 186-3 allows larger key pairs, such as Q of 224 or 256 bits, and longer hashes like SHA-256 or SHA-512. These should work for both signing and checking signatures. R and S must be sized to Q. A hash longer than Q must be cut to Q's leftmost bits as the standard requires. Callers must be able to learn the needed R/S buffer size from a first call. Without this, such keys cannot interoperate with other FIPS 186-3 implementations.

The existing signing path probably assumes the pre-186-3 layout, with R and S each at a fixed 20 bytes and the hash taken whole as an integer. That fits a 160-bit Q and SHA-1 and nothing else. Under FIPS 186-3 the outputs must be as long as Q. Only the leftmost N bits of the digest may enter the arithmetic, where N is Q's bit length. A longer hash used whole gives a different S from other implementations, and a verifier would then reject the signature.

I would rather add a separate signing entry point, SignEx, than reshape the current Sign. Existing callers probably depend on the fixed-size behaviour and its signature, so I leave them alone. SignEx takes explicit sizes for every input and returns R and S through ref buffers with ref sizes. I compute QLen as (LBitCount(LQ)+7)>>3. If either RSize or SSize is below QLen, I set both to QLen and return false, so a caller can size its buffers with a first call. That check uses a short-lived TLInt that I destroy before the main work begins.

The arithmetic is textbook DSA. K comes from the existing GenerateRandomBelow helper, and R is (G^K mod P) mod Q. For S, I take the modular inverse of K with LGCD and multiply it by H + X·R, then reduce mod Q. I reject G, Q or X larger than P, and I also reject a Q that is a single digit at most 1. Both outputs are written with size QLen through LIntToPointer, and every TLInt is destroyed in the finally block.

Verification goes into a new ValidateSignature that takes whole byte arrays and treats null arrays as length zero. It first rejects R or S when it is zero or not below Q. Then it computes W = S⁻¹ mod Q, U1 = H·W mod Q and U2 = R·W mod Q. V is (G^U1·Y^U2 mod P) mod Q, and the signature is valid when V equals R. Signing and verifying must reduce the hash the same way, so both go through one private helper, TruncatedHashToLInt.

That helper has the edge cases. It sets Len to (Bits+7)>>3. If the hash is no longer than Len bytes, it reads the whole hash, and returns at once if HashSize·8 ≤ Bits. Otherwise the hash has more bits than Q even though it fits in Len bytes, so it shifts right by HashSize·8 − Bits. If the hash is longer than Len bytes, it reads only the first Len bytes and shifts right by Len·8 − Bits. That drop only matters when Q's bit length is not a multiple of 8. A hash shorter than Q is used as it is. The shifts go one bit at a time through LShr, which is fine because the count is under a byte in the long-hash case and bounded by the hash's bit length in the other.

Tests should cover a sign-then-validate round trip for Q of 160, 224 and 256 bits, paired with hashes that are shorter than, equal to and longer than Q. They should check that a too-small R/S buffer returns false and reports QLen in both sizes. They should also check known-answer vectors for verification with a truncated hash, and a Q whose bit length is not a multiple of 8. ValidateSignature must return false for a zero R or S, for R or S equal to Q, and for a flipped hash bit.